The DXF readers in this class keep two doubles that differ only by spelling. `lenght` holds the radius of an ARC or CIRCLE, and `length` holds the chord between an arc's two end points. In the flat-arc test these appear side by side as `lenght / length`, and the two are easy to swap without anyone noticing. I want both readers to use names that say what each value means, with no change to parsing or output, so that the arc and circle handling can be read and maintained without tracing each variable back.

There are two parsing routines. One reads with `data` and `filereader` and has comments explaining the arc logic. The other reads with `outString`. Both declare `lenght` and `length` as locals. When the R_ID group code comes up, `lenght` is reset to 0 and then filled from the next line using `double.Parse` with invariant culture. For an arc, `lenght` is the length of a horizontal vector from the centre, and that vector is rotated by `start` and `end` to get the two end points. After the end points may be swapped, `length` is set to `Vector.Distance` between them. That makes `length` the chord, and the existing comment already calls it one. A circle uses `lenght` as its radius for the two half arcs, and in the first routine also for the FCIRCLE marker entity when colour is 123.

Nothing is broken in behaviour. The trouble is readability: `(lenght / length) < 1000 && length >= 0.1` is a radius-to-chord ratio, but one name is a typo of the other. A reader has to trace both back to see which is which, and a later edit could easily pass the chord where the radius belongs in `EL.AddEntity`. The comments already say "radius/chord", so the code should use those words too.

I'll rename `lenght` to `radius` and `length` to `chord`, in both routines and at every use: the declarations, the reset and parse, both `MakeVector` calls, the distance assignment, the zero check, the ratio test, the ARC and FCIRCLE `AddEntity` calls, and the circle half arcs. I'm not changing any expression or argument order. The only other route would be to fix the typo to `length` and find a second name for the chord. That still leaves the meaning hidden, and it collides with the name already in use. Naming by meaning is clearer and matches the comments.

Scope is the risk. These are locals, so nothing outside the two methods depends on their names. I still need to check both method bodies for any use I haven't reached, for example in polyline or bulge handling, where `lenght` or `length` might be read. A `radius` or `chord` already declared in these methods, or a field with either name, would cause a compile error or, worse, shadowing. A search of the file before and after should show no `lenght` left and no stray `length` local. One thing to keep clear: in the second routine, `end` and the other locals stay where they are. Only the two names change in that declaration line.

No other file needs to change, because the values go to `EL.AddEntity` by position. I should also leave the Italian comment "legge il raggio" alone. It already says it reads the radius.

For tests, the behaviour should be pinned before and after the rename. For each reader, a small DXF whose arc has centre (10,0), radius 5, start 90 and end 180 should give an ARC from those end points with radius 5. An arc with radius 200 and a chord of about 0.1 should give a LINE, not an ARC. A circle should give two half arcs with the same radius, and in the first reader a colour-123 circle should also give an FCIRCLE. Comparing the entity lists to the old output confirms the rename is mechanical.